In master mode, a joint of two pieces moves half the roll each, but the offline game still checks the full roll against the end of the track. A joint near home cannot use a roll it could legally finish with. Moving a joint also seems to hand the turn on twice, skipping a player. A joint should accept any roll whose half fits, and end the turn exactly once.

Right now `SetActive` offers a move only when `pos + stepsToMove < 58`, whatever the piece is. A joint in `gameMode == 1` really travels `stepsToMove / 2`. So a joint on 55 rolling 4 is refused, even though it would land on 57. I'll make the bound use the half roll for a master-mode joint and leave every other piece on the full roll. Integer division rounds odd rolls down, which matches how the joint's partner is moved by `move / 2`. The doc comment needs the same correction. The online handler has the same check and should get the same fix.

The second problem is at the end of a move. Every piece that settles calls `ActivatePieces`, and a joint is two pieces, so the turn is handed on twice. The tapped piece probably already sets `jointMoved` before it moves its partner, and the partner's flag stays clear. I'll have a piece with `jointMoved` clear the flag and skip the call. That leaves the partner as the only one to activate the player. Online, the pieces can settle in either order, so there the last one to settle should activate. Tests should pin down three things: from 3 a roll of 4 leaves both pieces on 5, the turn passes to Green with Blue's dice dark, and a joint on 55 finishes with a 4.